In the data-connector validation code, the local that holds the constructed connector is called `crdninst`, a name whose meaning is unclear. Readers have to guess what it holds. Give it a plain, descriptive name so this path is easier to read and maintain, with no change in behavior.

Today the method builds an instance through the type's parameterless constructor. If that type implements `IDataConnector`, it casts it to a local named `crdninst`. It then calls `SetAppManager` with the app manager and `this`, calls `InitConnectionString`, and runs `TestConnection`. On failure it writes "Connection failed". On success it sets `Validated` and passes the instance to `ConfigManager.SendValidatedComponent`. The name `crdninst` hides what the variable is, so I'm renaming it to `connector`, which matches the interface it is cast to. This fits the wider cleanup that replaces vague locals such as `cmd`, `del` and `dt` with descriptive names.

This is a pure rename. The cast, the call order, the `testRes` check and the return value all stay exactly as they are. Every use of the variable inside this block has to change, including the argument to `SendValidatedComponent`. Nothing public changes, so existing tests that cover a passing and a failing connection should still pass unchanged.